The label-thinning routine in the tracks layer builds its result in a list whose name, pointsationedSignatures, is garbled and tells a reader nothing. Anyone working on how track signature labels are thinned has to puzzle over it. Give it a clear name that says what it holds, without changing which points are kept.

This method walks track.Points, skips nulls, and projects each point to a screen position. It then does greedy thinning: a point is kept only if its box does not overlap one already kept, checked against minWidth (120 or 70) and minHeight (150 or 100) depending on drawParts. Kept points go into pointsationedSignatures, and their screen positions go into the parallel positions list. The overlap loop runs from the end of the kept list back to index 0 and reads positions[i], so it relies on the two lists staying aligned.

The only problem is the name, which is unclear and reads like a typo. I'll rename it to signatureNodes, since it holds the track points that will get signature labels. That means updating the declaration, the loop bound, the Add call and the return. I'm not touching positions or the overlap logic, and the two Add calls stay next to each other so the lists stay in step. The list is a local that gets returned, so nothing outside the method refers to its name. Behaviour doesn't change, so any existing test of the thinning should still pass: the same points come back, in the same order.